The program that turns the liquidation text file into the XML communication lets several kinds of bad input through without a clear message. An empty input file produces no explanation. A frontispiece with no codice fiscale is not reported. An invalid 'Codice carica del dichiarante' or 'Eventi eccezionali' value is accepted silently. A missing codice carica or impegno alla presentazione, where the section that needs it is present, is not handled cleanly. Each of these cases should stop processing and write a specific message to the log, so the user knows what to fix. The program should also accept the input file as its only command-line argument.

When the input is parsed, an inner check handles the VP-box count, but it has no branch for the case where nothing usable is read. An empty file probably leaves errMsg blank, and the log then says nothing useful. I want an explicit message for that case, "Il file {0} è vuoto", using nomeFileDaAnalizzare. When the intestazione is built, GetCodiceCaricaDichiaranteIntestazione is called with liqIva.Fronte.CodiceCaricaDichiarante and its nonOk flag is ignored. In the VP loop, GetEventiEccRiqVP sets nonOk and the code never reads it either. The impegno-presentazione block already follows the right pattern: it checks nonOk, sets errMsg and returns false. I am copying that pattern into both places rather than building a separate validation step.

Null values are a real edge case. If RFS041 is given without RFS042, or RFS071 without RFS081, the property is probably null. The helper functions likely throw on null or behave badly. I pass `?? string.Empty` to both helpers so that a missing value takes the same invalid path as a wrong one. The message then shows an empty value after the colon, and that is acceptable. Separately, nothing checks that liqIva.Fronte.CodiceFiscale is present. I add a check after the frontispiece fields are filled that returns false with "Non ho trovato il codice fiscale del frontespizio".

Inside the VP loop I cannot simply return, because the other per-box errors break out of the loop. So for eventi eccezionali I set errMsg and break. I still need to confirm that the code after the loop looks at errMsg and does not go on to produce the XML.

Outside this file, the entry point reads args[1], so running the program with only the file path fails. Reading the last argument keeps the existing "IVP file" form working and adds support for the single-argument form. The tests need to cover several cases: an empty file gives "è vuoto"; a frontispiece without the codice fiscale field gives the codice-fiscale message; RFS041 without RFS042 reports an invalid codice carica; RFS071 without RFS081 reports an invalid impegno; and the sample file run with only its path still logs success. The test helper needs an option to invoke the entry point without the "IVP" argument.